The crash test checks camera shake by saving the camera's local position before the crash and comparing against it afterwards. Now that the camera follows the runner, that saved position is no longer a stable rest point, so the test is unreliable. It should instead check that the shake starts and then stops.

Right now the crash test stores camera.localPosition in a local variable before any hit. After one frame it asserts the position differs from that value. After Loop.Run(3) it asserts the position equals it again. Once the scene setup assigns camera.target = man.transform, the camera probably moves with the man. The man ends up near (3, -20, 4), so a position taken before the crash no longer describes where the camera rests. An exact equality against it would fail even when the shake has finished correctly.

I would rather not compute an expected rest position in the test, because that would copy the follow logic. The m component should expose the rest position it shakes around and a flag for whether a shake is running. The test then checks that moved is true and the position differs from restPosition right after the hit, and that moved is false after the run. Where m sets and clears those two, and how that fits with the camera's follow code, still needs a look.